When the sync error store cannot be read (for example, the config lookup throws), recording a new sync error starts from an empty set and can wipe out every previously stored error. A transient read failure should leave stored errors untouched. A stored value that is merely unreadable should still be replaced.

Today `LoadAll` catches any exception, logs "Could not read sync errors; starting empty" and returns an empty dictionary. The update path around `Key(entityType, entityId)` calls `LoadAll` under `_lock` and then works on that dictionary as if it were the real store. It probably writes the dictionary back afterwards, so a failed read would overwrite the real contents with a single entry. I need to tell a failed read apart from corrupt content. A `JsonException` means the stored value cannot be parsed, and starting over there is reasonable. Anything else means the store could not be reached, and the update should simply return.

I'd rather not change `LoadAll`'s return type or make it throw, because other callers may rely on the empty fallback; that still needs a look. Instead I'll keep a static flag. `LoadAll` resets it at entry and sets it in the catch, while holding `_lock`. The updater reads it right after calling `LoadAll`, still inside the same re-entrant lock, so no other thread can change it in between. Tests should pin down three cases. A throwing config lookup must leave existing entries unchanged. Corrupt JSON must still let a new entry be recorded. A successful read after a failed one must clear the flag.